The Translator entities code, along with other source files across the solution, has many `using` directives that nothing in the file uses. They add noise, set off IDE and analyzer warnings, and suggest dependencies that aren't real. Clean them up so each file imports only the namespaces it actually relies on, with no change in behaviour.

This file's header imports a long list of Fenlalio.CommonLibrary namespaces. Entities.Attributes, Persistency, Resolvers, RuleEngine, EntitiesAspects.ObjectLegalHold, the two FakeServices namespaces, Services.Generated and CommonLibraryEntities look unused by the code in the file. I want to keep the ones it probably does use: Common, Entities, Helpers, BusinessTransactions, Caching, Threading, ReferenceData.Entities and Translator.Entities. The other files carry their own leftover imports, so I'll trim them the same way in one sweep instead of file by file.

The risk is extension methods or attribute types that get resolved only through a namespace import. Dropping one of those would break the build even though no type name in the file refers to it. So I'll rely on the IDE's unused-using analysis, not eyeballing, and then rebuild the whole solution. A clean build with no new errors or warnings is the real check. Behaviour stays the same, so the existing tests should pass unchanged.